The tutorial progress manager can load or create a player's progress item, but it cannot answer whether a given tutorial step is done. It cannot record a step either, or tell whether the whole meta tutorial is finished. Game code needs these answers to gate tutorial flow. It also needs to persist completion.

Right now TutorialProgressManager only wraps a Maybe of the player's tutorial progress item. It is built either from an existing item or from a freshly created one, and nothing reads or writes the individual steps inside it. I'll store each completed step as a boolean flag keyed by the step name. A step counts as completed only if the item exists, the key is present and the value reads true. A manager without an item is read-only, so every step reports false. Marking a step on such a manager throws InvalidOperationException rather than silently doing nothing, because a no-op would hide a wiring mistake.

Whether the tutorial is finished means checking TutorialFinishedFlag. I'll cache that answer in a nullable field so the item is not probed on every query. Caching creates a staleness risk. If the finished flag gets marked after a false answer is cached, the cache would keep saying false, so marking that particular flag must also set the cached value to true. Tests should cover four things. An unmarked step reads false. A marked step reads true. Marking on a read-only manager throws. IsFinished turns true after the finished flag is marked, even when it was queried beforehand.